Under a non-Gregorian culture such as Thai, the UTC timestamps the Windows client writes and compares come out in the local calendar's year. Presence stamps and the recent-device cutoff break. Timestamps should always be Gregorian, including in the test stub helpers, whatever the thread culture.

In this test stub file, MinutesAgo formats DateTime.UtcNow shifted back by the given minutes using a custom "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" pattern. It uses the current thread culture. Under th-TH the default calendar is Thai Buddhist, so the year comes out hundreds of years ahead. The core registry's last_seen, UtcNow and UtcMinutesAgo have the same flaw, and those are being fixed alongside this. If I leave the stub culture-dependent, a test running under Thai culture would compare a correct Gregorian value against a skewed stub value, and seed rows with future years. That would hide the fix or make it look broken. So I'm passing CultureInfo.InvariantCulture here and adding the System.Globalization using.

I'm choosing the invariant culture over the round-trip "o" format because it keeps the existing millisecond-and-Z shape the server comparisons probably rely on. The new test should set th-TH on the thread, claim a UID, and check that last_seen sorts ordinally before MinutesAgo(-1). It should also check that a row inserted at MinutesAgo(1) is still found by SearchDeviceByUid. The test must restore the original culture in a finally block.